The public methods on this buffered, segment-based write stream have unclear names such as wunovm, wunovq and wunovt. A caller cannot tell which one appends data, which one clears the content, which one returns the byte count or which one copies the content out without reading each doc comment. The doc comment on Length also points readers to one of these names. I want each method to have a plain name that says what it does, for example AppendArray, Reset, GetTotalLength, ToArray, ReadFrom and WriteTo. Behaviour must not change, so existing uses keep working once they switch to the new names.

The class derives from Stream. It keeps a list of segments, a totalLength and a bufferPosition for the open buffer, and it offers a group of public helpers with unclear names. wunovm appends one array, and larger arrays may be stored by reference. wunovn loops over an array of arrays and calls wunovm for each one. wunovo clears the segments and resets the counters but keeps the open buffer. wunovp returns totalLength. wunovq copies the content into a new array. wunovr closes the buffer and returns the chunk arrays. wunovs pulls from an input stream. wunovt writes the content to an output stream. The doc comments already describe most of these well, though wunovn and wunovp have none. Only the names fail to say anything.

The problem is naming, not behaviour. Someone calling this type has to open the source to learn that wunovp is the byte count, and the comment on Length sends them to "wunovp". That reference is almost useless. I'll give each method a name that matches what it does: AppendArray, AppendArrays, Reset, GetTotalLength, ToArray, ToSegmentArray, ReadFrom and WriteTo. These follow the .NET names that readers already know, such as MemoryStream.ToArray and WriteTo. I considered turning GetTotalLength into a property. I'm keeping it a method, because Length deliberately throws NotSupportedException, and a second length-like property beside it would confuse readers. A method called GetTotalLength makes the difference clear.

I need to check that no new name hides or collides with a Stream member. Stream defines Read, Write, Flush, Length, CanWrite and the CopyTo family. It does not define ToArray, WriteTo, ReadFrom or Reset, so these names add members and override nothing. No `new` modifier is needed. Flush, CanWrite and Length keep their current overrides. The ToString override keeps its format string byte for byte. Only the first format argument changes, from wunovp() to GetTotalLength(), and it returns the same totalLength. The other two arguments, segments.Count and bufferPosition, stay as they are.

Inside the class, AppendArrays has to call AppendArray instead of wunovm. The Length doc comment has to name GetTotalLength. Outside the class, every caller of the old names has to move to the new ones. Sibling types in the same namespace are getting the same kind of rename, for example a reviqd accessor becomes GetByteCount. Other callers of this stream probably exist elsewhere in the project, so I still need to search for each old identifier and confirm that none remain, including any reached through reflection or strings.

This is a pure rename, so I'm not changing any edge-case behaviour. Null arguments to AppendArray, AppendArrays, ReadFrom and WriteTo still throw ArgumentNullException. ToArray still leaves the stream as it is. ToSegmentArray still calls CloseBuffer first, so it returns only whole chunks, and the same arrays stay in the list. Reset still keeps the open buffer for reuse. Renaming public members breaks binary compatibility for outside consumers compiled against the old names. That is acceptable, because the old names carry no meaning worth keeping.

Tests should fix the behaviour to the new names. After AppendArrays, GetTotalLength should equal the sum of the input lengths, and ToArray should return those bytes in order. Calling WriteTo twice should produce the same output both times. ReadFrom should return the number of bytes taken from a finite source. Reset should bring GetTotalLength back to zero, and the stream should still accept appends afterwards. Length should still throw NotSupportedException. Each null argument should still throw ArgumentNullException.